Clean up leftover clutter in the skill effect code. Prefab instantiations carry redundant `as GameObject` casts, and the shield setup has a stray double semicolon. This noise makes the spawning code harder to read. It should be tidied up without changing how the magnet and shield effects behave.

In SkillControl, the magnet effect and the shield particle are each created by calling Instantiate on a prefab and then casting the result with `as GameObject`. If MagnetEffectPrefab and ShieldPrefab are GameObject fields, as their use suggests, the generic Instantiate overload already returns GameObject. That makes the cast dead weight and hides what the call returns. The shield's localPosition line also ends in a doubled semicolon. I'm dropping the casts rather than switching to an explicit generic form, because the inferred overload is enough and keeps the calls short. The same cleanup fits the other Instantiate calls nearby in PlayerControl, CameraFollow and PickupSpawnGroup.

Behaviour should not change at all. Parenting to trans stays the same, and so do the local position values, the identity rotation, SetActive(true) and the destroy-before-recreate guard. I still need to check the field types, since the cast is only redundant if they really are GameObject. Compiling the project is the real test. A quick in-game check that the magnet and shield still appear at their usual offsets would confirm nothing moved.